The sorted, item-observing collection misbehaves in several ways. Items passed to its constructors never report property changes. Clearing it leaves old items still wired to it. Replacing an item by index inserts the new one without removing the old. After a sort, bound views get a Move notification that carries no items or real positions, so they go stale. All of these cases should keep subscriptions correct and let listeners refresh properly.

Right now the two constructors that take a list or an enumerable pass it to the base and only call SetCollectionEvents. Nothing attaches ItemPropertyChanged to the items that arrive that way, so they never trigger re-sorting or notifications. I'll subscribe each starting item there. Unsubscribing first costs nothing and guards against double hooks. ClearItems isn't overridden today, so cleared items keep their handlers and keep the collection alive. Overriding it to detach from every item before calling base.ClearItems fixes that. SetItem just calls InsertItem, so a replacement grows the list and leaves the old item subscribed. It should remove at the index first and then insert, which also probably lets InsertItem put the new item back in sorted order.

After the bubble sort, the code raises a Move with a null item list and 0,0 indexes. Listeners can't rebuild their state from that, and WPF views may reject it. Many positions change at once, so a single Reset after the sort is the honest signal. Tests should check four things: constructor items fire re-sorts, Clear detaches handlers, indexer assignment keeps the count and drops the old item, and a sort raises exactly one Reset.